When the third option in ckbListAtual is checked, setting the reference text crashes with a null reference if the description has no tool whose Ferramenta equals its FerramentaPadrao. It should not crash. In that case the reference text should just be empty.

In the branch where ckbListAtual.GetItemChecked(2) is true, the code filters des.Ferramentas for the entry whose Ferramenta matches des.FerramentaPadrao. It then takes FirstOrDefault and reads Texto directly. The comment above it even admits that a missing match makes FirstOrDefault return null and the read throw. Descriptions without a matching default tool probably exist in real data, so this is a reachable crash and not just a theoretical one.

I want the least invasive fix: null-conditional access on the result, plus a null-coalesce to an empty string. That way TextoReferencia always gets a string. Empty fits the other text paths better than null, which later consumers might not expect. I'm not adding an early return or an error message, because the assignment of tipo = "Texto" should still happen. A match whose Texto is itself null now also becomes "", which looks harmless. The comment needs rewording to describe the new behavior. A test should cover three descriptions: one with a matching tool, which keeps its Texto; one with no matching tool; and one with an empty Ferramentas. The last two should give "" with no exception.